In UI tests, a queued action on a form fires as soon as that form is visible. Some forms fill in their content after they appear, for example when a serial poll finishes. Tests need to hold an action until the form is actually in the state they want to inspect or drive.

OnForm queues a step that looks for the first visible open form of type T. The step returns Nothing while no such form exists, and returns the wrapped action once one does. Visibility is the only gate. That falls short for forms like Form_units, which show up first and then fill in their labels and bars as the board answers polls. A test that reads unita texts or clicks OK would run too early and see stale or empty values.

I'm adding an optional ready predicate over the shown form and folding it into the same "not yet" return. The step then keeps waiting until the form is visible and the predicate holds. Leaving the argument as Nothing keeps current callers unchanged. I prefer this to a sleep or an extra WaitFor inside the action because the step queue already polls. The tests should pin down that the action sees the final state, such as "No Signal" on unit 26.